The VAT voucher editor, FormCTGTGTEditor, refers by name to the item catalogue and its item-code column, the lot table, the VAT rate column, the voucher kind and option values, and the department, contract and product columns. Those names are probably not declared anywhere it can see, so the editor likely does not build. They should be defined with exactly the spellings the rest of the code and the database expect.

The editor's line-filling code looks up the current line's item in its catalogue row and then recalculates amounts and totals. That code, and probably the other parts of this partial class, use named values for the tables and columns involved. Those names seem to have no definition in the class, which is likely why it fails to compile. The fix is to declare them once as private constants on FormCTGTGTEditor. A private constant on a partial class is visible to every part of it. The values are "@DMVT" and "Ma_Vt" for the catalogue, "@TON103" for lots, "Thue_Suat" for the rate, "GTGT" and "HBTL" for the voucher kinds, "1" and "0" for options, and "Ma_Bp", "Ma_Hd" and "Ma_Sp" for the columns.

CTSXData.ColumnNames already has "Ma_Bp" and "Ma_Hd". However, it describes production vouchers and has no product column, so tying the VAT editor to it would be the wrong coupling. The spellings have to match exactly, including the "@" prefix on the table names. I also need to check that no other part of the class declares the same names, because a duplicate would not compile. A test should confirm that the editor builds, that filling a line picks up Thue_Suat from the catalogue row, and that lot lookups query @TON103.